Reading a volume's file table with MFTGetDirectory also writes the whole result to an XML file whenever bSaveToXml is set. Reading should only return the folder dictionary. Callers that want a saved copy should write it themselves, so the read cannot fail or slow down over file output.

Right now MFTGetDirectory builds oResult, a SerializableDictionary keyed by folder path. When bSaveToXml is true it then calls cSerializer().SerializeToXML(oResult, sXmlFile) before returning. So every caller that passes the flag gets a disk write bundled into what should be a read of the volume. A bad path or a write error in sXmlFile turns into a failure of the directory scan itself. I am taking that step out so the method only gathers and returns the dictionary, and I am dropping the sentence about the XML file from the summary comment.

I am keeping the signature with bSaveToXml and sXmlFile for now, so existing call sites still compile. Both parameters become unused, though. Each caller that relied on the side effect needs a look, and where it wants the file it should probably serialize the returned dictionary itself. A test should check that calling with bSaveToXml true creates no file at sXmlFile and that the returned folders and lists, including null lists for empty folders, are the same as before.